The filter grammar's condition parsers are hard to read. The parser that accepts a constant or an identifier has an unclear name, `ValueValue`, and the `Condition` parser's lambdas use single letters (`w`, `v`, `a`), so it is not obvious which one is the left operand, the operator and the right operand. The code should say what it means. Parsing behaviour must not change.

`ValueValue` is a `Parse.OneOf` over `BooleanConstant`, `NumericConstant`, `TextualConstant` and `Identifier`, and it is already named "constant or identifier" for error messages. The field name says nothing about that. I'm renaming it `ConstantOrIdentifier` so the code matches the error-message name. It is referenced in `Condition_old` and in `Condition`, and both need updating. It is a private static field, so nothing outside this class should depend on it, though a quick search of the project is cheap to confirm that. In `Condition`, the first parsed value (`w`) is the left operand, the operator result (`v`) is the operator, and the final value (`a`) is the right operand. `MakeBinary` takes them as operator, left, right. Renaming them `lhs`, `op` and `rhs` makes that argument order visibly correct instead of something the reader has to decode.

This is purely a rename. The `OneOf` order, the operator alternatives, the `.Named` labels and the `MakeBinary` argument order all stay the same, so parse results and error messages should not change. I'm leaving `Condition_old` as it is apart from the reference update, because deciding whether to remove it is separate work. Existing parser tests are enough to confirm this. If there is no test pinning that something like `a < 5` produces a less-than with `a` on the left, that would be worth adding.